In the vehicle list, the card-address dropdown does not show the card a vehicle is already assigned to, because its choices do not match the vehicles' card addresses. Vehicles also need dropdowns to pick a loop and a direction, drawn from every defined value.

Right now CardAddresses returns Enumerable.Range(1, maxCard) as ints. The vehicles' CardAddress is probably a byte, which is what the combo box binds its selected value to. WPF compares a boxed byte with a boxed int by Equals, finds no match, and leaves the selection empty even when the card number is in the list. I could handle this with a converter on the binding or by widening the vehicle property to int. Projecting the range to bytes in the getter is the smallest fix and keeps the model as it is. maxCard comes from the larger of NumberOfCards and numCardsInCollection, or from MaxSlaves + 1, so I should check that it stays within 255 before casting. I'll add a comment noting why it is bytes.

For loop and direction I'll expose LoopIds and Directions as arrays built with Enum.GetValues, so any new enum members appear in the lists automatically. The view XAML still has to bind these combos. A test should check that a vehicle whose CardAddress is 2 matches an item in CardAddresses, and that the two new lists contain every enum value.